The acc_ownership table class carries no column schema of its own. Unlike the other table classes it cannot describe its account_name and realsize columns when the schema is built or checked. Its temp tables also still use the older FieldType names (SHORT_STRING, NUMBER), which the rest of the table definitions are moving away from. acc_ownership should declare its columns for the v561 schema like its siblings, and its temp-table fields should use the same type vocabulary.

Right now acc_ownership relies on whatever the WRDomainTable base does by default, so it never states its columns. Its DeleteComputerRecords builds a TempTable keyed on account_name typed as SHORT_STRING. GetComputersRecords builds a TempTableDefEx with snapshot_id as NUMBER and AccountName and server_name as SHORT_STRING. Sibling classes like groups, aces and versions are getting constructors that pass a FieldDefinition array and a DbVersion to the base. The temp tables across the codebase are being retyped to Integer and VarChar, so acc_ownership needs the same treatment or it falls out of step. I'll add a constructor passing account_name as VarChar of length 254 and realsize as LongInteger, both tagged DbVersion.v561, with v561 for the table too.

realsize is a size value, so I'm choosing LongInteger over Integer. That matters if the stored values can go past the 32-bit range. The three-argument-plus-version WRFieldDefinition overloads now default to the Nullable constraint, so both columns will come out nullable; that's worth confirming matches the existing data. For the temp tables, SHORT_STRING maps to VarChar and NUMBER to Integer, with no length given. I should check how TempTable handles an unspecified VarChar length against real account_name values. A test should create the schema at v561 and assert the two column names, their types and the 254 length. It should also run GetComputersRecords and DeleteComputerRecords against a populated groups table to confirm the temp tables still fill and join correctly.